Several drawing and tick handlers in the fire script have names that say nothing about what they do. The patient assessment menu, the treatment panel, the patient health panel and the treatment tick are all named after a ladder. The equipment menu is named after "MRS", and the credits text is named Render7. Some comments point to "Render1" and "Render3", which match no handler. When someone wires up or removes a handler, it is hard to tell which one is which. Each handler should be named for what it draws or runs, and the comments should refer to real names. Behaviour must stay exactly the same.

The current handlers are misnamed. OnPerFrameDrawingLadder draws the fixed-pixel panel with the "Квест" label. Judging by its subscription right after the "assessing patient" sound, it is the assessment menu. OnPerFrameDrawingLadderAttach and OnPerFrameDrawingLadderHatch both draw patientPanelBackground and pick a colour block from ped_target.Health, with the first threshold at 35. LadderAttach advances and clamps counters on each tick and calls World.ExtinguishFire around the player. OnPerFrameDrawingMRSMenu draws the equipment slots. Render7 draws only "Presents by Jorven". None of these names describes its handler. The doc comment on the hatch handler says "Same panel as Render1", and the stretcher menu comment says "As in Render3". Neither name exists, so a reader has to guess which handler is meant.

I am doing a pure rename to OnPerFrameDrawingAssessMenu, OnPerFrameDrawingTreatmentPanel, OnPerFrameDrawingPatientPanel, OnTreatmentTick, OnPerFrameDrawingEquipmentMenu and OnPerFrameDrawingCredits. I will also rewrite the two comments to name the real handlers. The code suggests one tempting alternative. The treatment panel and the patient panel are nearly identical, and a comment already warns that their health thresholds must be kept in step. That invites merging them into one method with parameters. I am not doing that here. Their text divisors differ slightly, and a merge would change layout code that only lines up near one resolution. A rename carries none of that risk and keeps this step easy to review. The duplication stays a known hazard that the comment still flags.

The main risk is the event wiring. These handlers are attached with += and removed with -= on PerFrameDrawing and Tick, using method groups. Every add and its matching remove must switch to the new name together. If a -= keeps the old name, the code will not compile, which is the good outcome. If a stray subscription somewhere else is missed, the same thing happens. So I will rely on the compiler to find every reference. In the mission file that means the Render7 pair around onMission and the shift teardown, the assess subscription, and the treatment block. The treatment block subscribes the panel, sets Interval to 1200, adds the tick, waits 14500, and later removes both. Its comments mention LadderAttach by name, and the compiler will not catch those, so I have to rewrite them by hand. Where OnPerFrameDrawingLadderHatch and OnPerFrameDrawingMRSMenu are subscribed and removed still needs a look, and those call sites need the new names as well.

The treatment comment mentions "the 14.5-second wait at 476", a line reference that may already be stale. I will leave the timing alone and fix only the names near it. The prop variable Laddy and the "arm_wrestling" animation keep their names. They are data and game asset identifiers, not handler names, and renaming them is a separate matter.

Nothing about ordering changes. The comment in the tick handler requires each clamp to come after its increment, and I am not touching the method bodies. The colour thresholds, sprite sizes and text positions stay exactly as they are.

There is no behaviour to assert beyond "identical". The checks are that the project builds with no leftover references to the old names, and that a search for "Render" and "Ladder" in comments turns up nothing stale. In game, each panel should appear and disappear at the same moments as before. The check that matters most is that the treatment panel and tick are both gone after the treatment wait, and that the credits text is removed when the shift is torn down.